The tag picker control leaks GDI resources and window handles as it is used. Hovering over or clicking its button, repainting it, and opening the address or data-type dialogs each create graphics objects or forms that are never released. Over a long session the handle count keeps growing, which can slow the application or make it fail. The control's removal handler also tears down objects it should not. Separately, when the user asks for a new tag, the connection is created from the combo box text rather than the address the user actually confirmed. Both problems should be fixed.

Right now the control allocates GDI objects freely and rarely releases them. Setting up the button text creates a Graphics object to measure the string and then leaves it alive. The button paint handler builds a GraphicsPath and two curve pens on every paint and never disposes them. Every mouse enter, leave, down and up handler replaces brushInner with a new SolidBrush and leaves the old one for the finalizer. A button that gets hovered over repeatedly therefore produces a steady stream of undisposed brushes and pens. On top of that, the selectDataTypeArray dialogs and the Addresses window are shown with ShowDialog. Forms shown modally are not disposed when they close, so each one keeps its handles until the garbage collector gets to it.

The fix is to release each object where it is made, instead of adding a finalizer or a central cleanup. The measuring Graphics can be disposed right after getStringWidth returns. The path and both pens can be disposed at the end of the paint drawing, before the text is drawn, since the text does not use them. For brushInner, I dispose the old brush right before each reassignment. That keeps the field pointing at one live brush at any time, which the paint handler needs. Dispose on a brush can safely be called more than once, so it does not matter if the removal handler has already disposed it.

For the dialogs, the order matters. In the first data-type branch, I dispose form2 only after its result has been checked to set bUIntChosenForElement. For the Addresses window, the DialogResult is stored in dialogresult before window1 is disposed, and everything after that uses only the stored value. The dialogs appear to send their choices back through myTPData, which they get via the parent or by ref, rather than through properties read after closing. That should be confirmed so that disposing them does not lose any data.

The newTag branch currently passes cb.Text to createConnection. The address the user confirmed is probably stored in myTPData.sAddress, and that can differ from what is typed in the combo box. I switch the call to use myTPData.sAddress. I still need to check that sAddress is always set before errorAddress becomes newTag.

In tagPicker_ControlRemoved, I stop disposing myPenFont, myBorderPen and myPen, and keep the disposal of brushInner and bnFont. Those three are probably not owned by this control for its whole lifetime, for example because they are shared or handled somewhere else. Disposing them here could break later painting. That ownership still needs a look across the project. For testing, I want to hover over and click the button many times and open and close both dialogs, and confirm the process GDI and USER handle counts stay flat. I also want to confirm that the newTag flow creates the connection using the confirmed address.